The ponto consultation service in the employee portal still refers to the business library under its old ELDETEC root namespace. That library now lives under WK (WK.Radar, WK.Radar.Ponto.Biz and related namespaces), so the service no longer lines up with it and the portal cannot build against it. ConsultaPontoService needs to resolve its types from WK while behaving exactly as it does today.

ConsultaPontoService imports ELDETEC, ELDETEC.Radar, its Biz and Objetos namespaces, and the Ponto Biz and Objetos namespaces. GetBuscaInfoApuracaoBiz spells out the full name ELDETEC.Radar.Ponto.Biz.BuscaInfoApuracaoBiz both as its return type and as the type argument passed to DependencyHelper.GetInstance. I switch each of these to the matching WK namespace. The fully qualified reference in that helper needs its own edit, because changing the using lines alone won't fix it. I keep the full name there and don't shorten it to the bare type name. It probably guards against a clash with another BuscaInfoApuracaoBiz, so I leave that choice as it is.

This file isn't alone. CartaoPontoService, the portal helpers and a controller move to WK at the same time, and DependencyHelper's constraint and map now use BizBase, not BaseBiz. I still need to check whether anything in this file names BaseBiz or other qualified ELDETEC types. No logic changes here. The check that matters is that the service compiles against the WK assemblies and that GetInstance still returns the registered BuscaInfoApuracaoBiz.